Screws can only be used at the lengths the catalogue lists. A designer who needs a screw of a listed model and diameter at some other length has no way to get one. Such a screw should be obtainable with the same capacities. It should also be found again later by its ID, for example when a saved design is reloaded.

Today `FindByID` only searches the static `all` list of catalogue screws, so there is no screw to refer to outside the catalogue's lengths. I want a lookup that takes an existing screw and a length. It returns the catalogue screw of the same `Model`, `Diameter` and `Length` if one exists. Otherwise it makes a `MemberwiseClone` of the given screw with the new length, so the capacities carry over unchanged. The ID is built from the model code, diameter and length, and the names are built from the model name and "diameter x length". A null screw gives null.

I keep these copies in a separate private `custom` list rather than adding them to `all`, since `All` probably feeds the catalogue pickers, which should not fill up with ad-hoc lengths. The lookup searches both lists, so a second request reuses the first copy. `FindByID` falls back to `custom` so the new IDs resolve. The catch is that a custom ID only resolves after the screw has been created again in this session, so reload code still needs a look. Length matching is exact double equality. Tests should pin down three things: the catalogue screw wins when its length matches, a repeated request returns the same instance, and the copy can be found by ID.